The frame-integration averaging step converts the integrated frame count to int even though the setting appears to already hold that type. The redundant conversion adds noise and likely an analyzer warning. Please tidy it up without changing how frames are averaged.

In the integration step of FrameProcessPipeline, the buffer is pinned and the frame count is read into iFrames through an explicit (int) cast on _cameraSettings.FrameIntegration.IntegratedFrames. That count drives the 8-bit fixed-point running average. The weights are 256*(n-1)/n for the old value and 256/n for the new one, so n = 4 gives 192 and 64. Both divisions truncate, so for n = 3 the weights sum to 255. I don't need the cast if IntegratedFrames is already an int, which is probably the case since the expression is used directly in integer arithmetic. I should confirm the property's declared type before relying on that.

I'm dropping only the cast and keeping the local. The weight arithmetic and its truncation stay exactly as they are. Changing the rounding would be a separate behavioural decision. If the property turns out to be a wider or different type, var would carry that type into the weight math, so that check matters. A test should pin down that the n = 4 weights stay at 192/64, that the n = 3 weights stay at 170/85, and that the integrated output is unchanged.